Several names in the QQ blog-gathering code say something different from what the values hold, and that keeps misleading anyone reading or debugging the page-queueing logic. The field that feeds the `aisortendtime` query parameter is named as if it were a comment count. The local that holds the post's content text is named as if it were a page URL. The timestamp converter's parameter and locals speak of ticks when the input is seconds since the Unix epoch. Please give these values names that match their contents. Behaviour, request URLs and log output must stay exactly as they are.

This is only a naming cleanup. The work is to make sure nothing observable moves. In the page handler, `m_nLastCommentCount` is set to the fixed value 1418413239 on every pass of the loop. Its only visible use is being written into the `aisortendtime` parameter of the per-post detail URL. It never counts comments. I am renaming it `m_nAiSortEndTime`, after the parameter it fills. The field has no access modifier, so it is private to the class. Before I rename it, I still need to search the rest of the class, including any partial parts, for other reads or writes.

The loop-local `strNextPageUrl` is the worse case. It starts as `clName[i].Groups[1].Value`, the post's content text. It is passed by ref to `AddLayerNodeToSaveUrlToDB`, and whatever comes back is printed in both the "添加成功" and "添加失败，URL已存在" log lines. Nothing about it is a URL. Calling it `strTitle` fits what is logged. Meanwhile the value that really is the next page's URL is the result of `GetFinalCommentURL()`. That sits in `strNextpgQQ` just before the loop and goes to `m_wd.AddUrlQueue` when `m_nLastLoopCount < nTotalCount`. I want the accurate name `strNextPageUrl` on that one.

That is why the two local renames go together. Once the inner variable becomes `strTitle`, the name `strNextPageUrl` is free for the outer one. The two sit in sibling blocks, so the compiler would probably accept the same name twice. A reader would not, because it is exactly the confusion I am removing. I considered leaving the outer `strNextpgQQ` as it is and renaming only the inner local. But then the one real page URL in the method would keep the unclear name. Giving it the now-free descriptive name is the better outcome.

`JsonToDateTime` takes `strTicks`. Its own comment says the input is seconds, which get multiplied by 10^7 and added to the epoch's ticks. The local `currentTicks` is not the current time; it is the 1970-01-01 UTC tick count. I am renaming these to `strSeconds`, `lSeconds` and `lEpochTicks`. The arithmetic, the `Convert.ToInt64(..., 10)` parse and `DateTimeKind.Utc` all stay as they are. The method is public, so renaming the parameter could break any caller that passes it by name. I still need to check for such callers, though positional calls are probably all there is.

The edge cases belong to existing behaviour, and the renames must leave them untouched. The block reset still returns `bRetCode` before handling the page's posts when `bLoopReset` is set and `m_nLastLoopCount < nTotalCount`. The `bAdded || !m_bHaveAdsCommemt` branch still decides between queueing the post and counting a duplicate in `m_nDzCount_QQ`. The converter still throws `FormatException` on non-numeric input and still throws for results outside `DateTime`'s range. I am deliberately not fixing the hard-coded 1418413239 in this change; it stays a separate question.

Tests should pin down equivalence. `JsonToDateTime("60")` should return 1970-01-01 00:01:00 with kind Utc, and a non-numeric string should throw `FormatException`. For the page handler, a test with a fixture page should check that the queued detail URL still contains `aisortendtime=1418413239` and the same `g_tk` and `tid`. It should also check that the next-page URL queued through `AddUrlQueue` is unchanged, and that the log lines still print the text returned through the ref argument.